Barcodes rendered to SVG come out with the wrong bar thickness. Each bar is drawn as a run of vertical lines, but the run's length ignores the width magnification in effect, so enlarged barcodes keep narrow bars while their spacing grows. The lines also use the minimum line width as their stroke, so when that value exceeds one pixel, neighbouring strokes overlap and bars bleed past their intended edges. Bars should come out exactly as wide as the bar distance times the magnification, with clean edges, so the printed barcode scans reliably at any size.

In the SVG output path, every place that draws a bar works the same way. A loop runs `bh` from 0 up to `hBarKyori[0]` and writes one vertical line per step. Its X coordinate is the element position in millimetres converted to pixels (`pX / 25.4 * 96`), plus `wLeft`, plus `bh`. Its Y runs from the top of the element down to `pY + pHeight` in millimetres. Each line currently gets a stroke width of `pMinLineWidth` px. So a bar is a block of adjacent one-pixel-offset strokes, and its width is meant to be the number of strokes.

There are two faults. The first is the loop bound. It is only `hBarKyori[0]`, so the bar is that many pixels wide whatever `wPtn` is. I read `wPtn` as the horizontal magnification applied to this barcode, and I probably need to confirm that `wLeft` is advanced by widths already scaled by it elsewhere. If so, the gaps and positions grow with magnification while the bars stay thin, which skews the bar-to-space ratio a scanner depends on. The second fault is the stroke width. The strokes sit one pixel apart, but each is `pMinLineWidth` px wide and centred on its X. Whenever that width is more than one, adjacent strokes overlap and the outer ones spill half a stroke beyond the bar on both sides. The bar ends up wider than the loop count says, and by an amount that depends on an unrelated setting.

The fix is to make the pixel count the only thing deciding the width. The loop bound becomes `hBarKyori[0] * wPtn`, and every stroke is fixed at `1px`, so the lines tile the bar exactly with no overlap. I could instead emit one line per bar whose stroke width equals the scaled distance, or a single rectangle. That would mean recentring X by half the width and changing the element type. Keeping the existing one-pixel-column scheme stays consistent with how the rest of the routine positions things, and it touches only the bound and the width attribute.

The same drawing block appears five times: the start and stop guard bars, and the bars inside the character loops guarded by `j > 0`. All five need the identical edit, or some bars render at one scale and others at another. I'll apply it everywhere the pattern occurs, including the one with odd indentation. After that, `pMinLineWidth` is no longer used by these loops. I should check whether anything else still reads it before deciding whether it remains meaningful for this output.

On edge cases: `bh` is an int, so if `wPtn` is fractional the comparison with the product still works, and the count effectively rounds up to the next whole pixel. That is acceptable, but worth noting. A `wPtn` of zero or less produces no lines at all, which matches the layout collapsing anyway. With `wPtn` of 1 and `hBarKyori[0]` unchanged, the number of lines is the same as today, and only the stroke width differs.

A test should render a barcode at magnification 1 and at a larger integer magnification. It should check that each bar yields exactly `hBarKyori[0] * wPtn` line elements, that every one has `1px` stroke width, and that their X values run in consecutive one-pixel steps from the bar's starting offset. Another check should confirm that changing `pMinLineWidth` leaves the bar output untouched.